Every call to InputBox.Show builds a new input form and never releases it after the modal dialog closes. Each prompt therefore leaks the form's window and resources until finalization. The form should be disposed once its result has been read, without changing what callers get back.

Today Show creates an InputBoxForm, switches StartPosition to CenterScreen when no Owner is given, calls ShowDialog, and returns SelectedValue on OK or null otherwise. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. The credentials dialog wrapper has the same flaw, so I'm fixing both the same way.

A using block is the simplest fix. Reading SelectedValue inside the block is still valid because the form hasn't been disposed yet, and returning from inside the block disposes it on every path, including when an exception is thrown. A try/finally would do the same with more noise. The centering logic and the null-for-cancel contract stay as they are. A test should check that OK returns the typed value, cancel returns null, and the form is disposed afterwards.